The canvas and alert display models expose their state as osu.Framework bindables, which are marked for JSON serialization and bound to the drawables. The models should hold plain serializable values instead, so snapshotting and restoring them does not depend on framework bindable types. Any drawable that exists must still show the current fullscreen flag, alert type and text.

Right now `CanvasModel` keeps `IsFullscreen` as a public `BindableBool` with `[JsonProperty]`, and `CreateDrawable` binds `drawable.Fullscreen` to it. The `Fullscreen` setter writes `IsFullscreen.Value`, and `Height` reads it to decide whether to subtract `Images.SoftKeysPanelHeight`. Serializing a framework bindable couples the model's persisted state to osu.Framework types, and binding ties the drawable's lifetime to the model's bindable. I want a private `bool fullscreen` as the JSON-backed field, with `Height` reading that field. When the drawable is created it copies the value once, and later the setter pushes it onto `drawable.Fullscreen.Value` if a drawable already exists. `AlertModel` gets the same treatment: `AlertType` and `Text` become plain fields, seeded into the drawable on creation and pushed to it in the refresh method after being read from the JVM.

The edge case is that a value can change before any drawable exists. The null check covers that, and the stored field seeds the drawable later. Anything else that reads `IsFullscreen` or the alert bindables by name probably needs updating, and I still need to look for that. A test should check that setting `Fullscreen` before and after the drawable is created gives a matching drawable state and `Height`. It should also check that a JSON round-trip keeps the flag.